VehicleViewModel is mostly boilerplate. Each of its twelve plain data properties (Id, Brand, Number, Pin, Vin, DriverName, IconName, Address, Location, Status, CheckTimeAgo, Speed) has a backing field and a setter that raises a change notification. The map pages do not listen to these notifications: they redraw when a vehicles-updated or report message arrives. The class should become a plain data holder whose properties read as simple data, with the same names, types and documentation. Nothing the vehicle list or the map pages show should change, and the class should be easier to read and extend.

Right now VehicleViewModel derives from MvxNotifyPropertyChanged and implements IVehicle. Every data property has a private backing field and a setter that stores the value and then calls RaisePropertyChanged with a lambda naming the property. That applies to the identifiers, the descriptive strings, the Location coordinates, the ExCarStatuses Status, the nullable CheckTimeAgo and the nullable Speed. About a hundred and ten lines of the class exist only for this, and each set builds an expression tree to find the property name.

The map views don't observe individual properties. VehiclesMapView redraws all vehicles when a CarsUpdatedMessage arrives. VehicleReportMapView takes the vehicle from the DrawReportMessage and adds it to the markers. As I tidy those views so their messenger subscriptions live in HavingMapView, the vehicle becomes one more IMapMarker in the same concatenation as the charges, discharges and parkings, passed through the same location filter. Nothing in that path needs PropertyChanged on a vehicle. The data is read when a message says to redraw.

So I'll turn the twelve properties into auto-properties with public get and set, and keep the doc comments exactly as they are. I'll leave the base class and the IVehicle implementation alone. Removing MvxNotifyPropertyChanged would touch every place that treats these objects as view models, and the base class costs nothing when it isn't used. I'll also leave the computed display property that combines make, model and registration number alone. Another option is to keep notifications through a shared SetProperty-style helper, which would make each setter shorter. But that keeps the ceremony for notifications no consumer needs, so plain auto-properties are the clearer choice.

The risk is that something binds to one of these properties directly. That could be a list item template showing Address, Speed, Status or CheckTimeAgo, and it would expect the row to refresh when a field changes in place. Before I commit I have to search the layouts and the other platform views for bindings on these names. I also need to check whether the code that handles updates changes existing VehicleViewModel instances or replaces them. If it changes them in place and a list binds to them, the list would show stale values after this, so that case has to be found first. I also need to check whether a property-changed weaver is configured for the portable project, because that would put notifications back into auto-properties on its own.

A test should show that each property round-trips its value, including null for CheckTimeAgo, Speed and a Location with null coordinates. It should also show that the report draw still includes the vehicle marker only when the vehicle has a location. The vehicles-updated and report-draw paths should still redraw from a message, with no dependence on PropertyChanged from VehicleViewModel. A test that subscribes to PropertyChanged and expects events on set would now fail, so any such test should be found and removed along with the change.